Other actors on a map (monsters, NPCs, other players) never show up in the game. Nothing tells the game side when one comes into sight or leaves, or when one uses a skill. The game needs to hear about these so it can spawn, remove and animate the actors the server reports.

Today InterClientEvent offers static events for chat, NPC talk, icons, player talk and disconnects. Each has a Call_ wrapper that invokes it with a null-conditional check. There is no event for an actor entering or leaving sight, or for a skill being used. So even when InterClient decodes those packets, nothing reaches GameMsgReceive. I'm adding three events in the same style. The meet and bye events carry only a uint id, because the ghost itself lives in InterClient.mMap.mGhosts. For meet, the listener looks the ghost up there. For bye, it is already gone from the map, so the id is all the listener has. The skill event carries a dictionary with "ownerid", "paramid", "skill", "x" and "y", which matches how the other events pass their payloads.

Alongside this, InterClient needs handlers that fill and prune mGhosts under a lock before firing. InterPayload needs a Ghost reader. GameMsgReceive has to subscribe, unsubscribe in OnDestroy, and queue the events to the main thread, since they fire on the network thread. A test should check that the meet event fires only after the ghost is in mGhosts, and that bye fires only after it is removed.